The Direction enum names its vertical neighbours `above` and `below`, while the horizontal ones are `left` and `right`. Code that walks tile neighbours ends up mixing positional and directional vocabulary, which makes it awkward to read and easy to get wrong. The vertical members should be called up and down to match left and right, and every place that indexes a tile's neighbours should use those names, with no change in behaviour.

In this class the tile's `neighbors` array is indexed by casting a `Direction` value to `Byte`. The connectivity check returns true as soon as any of the four orthogonal neighbours is non-null, repairable and has `A > 0`. `recurseBreakFlag` spreads `val` to each orthogonal neighbour whose `V` is strictly below `val`. Both methods name the vertical slots `Direction.above` and `Direction.below` and the horizontal ones `left` and `right`. The logic is fine. The problem is only that the naming scheme is mixed.

I'm renaming the enum members to `up` and `down`, not adding aliases next to the old names. Two names for the same slot would leave the inconsistency in place. This class is only a consumer, so the fix here is a straight substitution in the connectivity check and in `recurseBreakFlag`. The enum's underlying values have to stay the same, or `neighbors[(Byte)...]` would quietly read the wrong slot. I need to check that `up` keeps `above`'s value and `down` keeps `below`'s. The strict less-than guard in the recursion and the hp and repairable tests stay as they are.

Other places that use `Direction.above` or `Direction.below` probably exist across the project, and all of them have to be updated in the same change or the build breaks. The compiler will catch any I miss. Anything that serialises or parses the enum by name needs a look too. A test should pin down that a tile with only a vertical neighbour still counts as connected, and that the break flag still spreads vertically.